The Ext.SplitButton control emits a broken arrow handler and an unreliable tooltip. The arrowHandler currently reaches the client as a quoted string and not as a function reference, so clicking the arrow does nothing useful. An apostrophe in arrowTooltip breaks the generated script. Both need to render correctly.

Right now the SplitButton descriptor wraps arrowHandler in single quotes, so ExtJS gets a string literal where it expects a function. The value is the name of a client-side function, so it has to be written bare. The arrowTooltip is also wrapped in single quotes, but the text is not escaped first. A tooltip like "Tom's menu" ends the literal early and breaks the page's script. The null-or-empty checks are correct and stay as they are, so the widget defaults still apply.

I'll write arrowHandler unquoted. For the tooltip I'll pass the text through HttpUtility.JavaScriptStringEncode and then quote it. That matches the escaping the sibling controls are getting for group, text and similar properties. A test should check that an apostrophe in the tooltip comes out as \u0027. It should also check that the handler appears as "arrowHandler : myFn" with no quotes around the name.